The list and addList methods of SegmentationParametersManager, and the static setup of s_bsq_list, carry needless ceremony: a temporary key array that is declared, assigned and passed once, and an explicit cast on a null layout argument. This makes simple code harder to read. Tidy these spots so they read directly, with exactly the same query, arguments and behaviour as before.

Today list and addList each declare a string array named vectorKeys, set it to an empty array on a second line, and then pass it once to baanSqlQueryIterator or addBaanSqlQuery. The local adds nothing: it is never read again or changed. I will pass an empty string array inline instead. Both methods still hand over a fresh zero-length array, so what the callees receive does not change. The static initializer builds s_bsq_list with the layout argument written as a null cast to BaanSqlQueryLayoutSpec. I want to drop that cast and pass a plain null.

Dropping the cast is the one step that carries risk. If BaanSqlQuerySpec has more than one four-argument constructor that takes a reference type in the third position, a bare null either fails to compile as ambiguous or quietly binds to a different overload. So before I change it I have to check the constructors of BaanSqlQuerySpec. If there is any doubt, I keep the cast. The SQL text, the "list" label and the SegmentationParameter type stay exactly as they are. No other code needs to change. A test should confirm that list() still returns the same rows in _index1 order and that addList registers the same query spec.